The "BarWidthAdjust" entry in the barcode property grid shows the opposite sign of what it applies. The grid reports the adjustment as bar width minus space width. When a value is entered, though, it is subtracted from the space width. So typing in the value the grid just displayed changes the bar width instead of leaving it alone. The grid should show and accept the same quantity, so that entering a positive adjustment makes bars narrower than spaces and that same value reads back.

Right now the setter for "BarWidthAdjust" computes barW = spaceW − value, so the value it takes in is spaceW − barW. The display side reports the opposite. The getter uses barW − spaceW, scaled by X2Scale and rounded to 3 decimals, and the initial PropertySpec value is also mBarcode.barW − mBarcode.spaceW. The comment in the setter even admits the mismatch. I could flip the setter to match the display. But the setter's meaning is the one the comment describes as intended, where a positive entry makes bars narrower than spaces, and the "BarWidth" case just above uses the same spaceW − myAdjust form. So I am keeping the setter and turning both the getter and the initial spec value around to spaceW − barW. I am also rewriting the comment, so that it states the convention rather than the contradiction.

The getter still scales through X2Scale while the setter unscales through Y2UnScale, and both use mscreenRes.Y. I am leaving that asymmetry as it is, because it is not the sign bug. Still, it probably deserves a look if the horizontal and vertical scales can differ. A test should set BarWidthAdjust through the grid on a barcode whose bar width is 0.02. It should set the adjustment to 0.002 and check that the grid reads 0.002 back and that barW becomes 0.018. That pins down both the round trip and the direction of the sign.